When a user picks a different company on the requisition setup page, the budget list and the active-budget preselection still come from the user's default company. They should follow the company actually selected, so users can set up requisitions against the right company's budgets.

Right now the action loads budgets with GetCompanyBudgets(userDefaultCompany). It guards on userDefaultCompany being non-empty. It also sets SelectedBudget and BudgetCheckActive by matching ActiveBudgetCompanies entries against userDefaultCompany. So any choice the user makes in the company dropdown is ignored for these parts. The page always shows the default company's budgets and whether that company has a budget check. The view model already carries SelectedCompany, so the fix is to key all three uses off viewModel.SelectedCompany instead of the default.

The blank-page behaviour should stay: the comment says blanks are given on first open or when "--Select" is chosen. I still need to check how SelectedCompany is filled above this point: whether it starts from the default company or stays empty on first load, and whether "--Select" arrives as an empty string or as null. The guard only compares against string.Empty, so a null would fall through to GetCompanyBudgets.

A test should pick a company other than the default and assert two things. The budget list should contain only that company's budgets. BudgetCheckActive and SelectedBudget should reflect that company's ActiveBudgetCompanies entry.